The data store has no quiz questions and no readable text for server result codes. The quiz needs its two question pools loaded from the project's data. Failed server replies should show a localized message, or at least the numeric code, instead of nothing.

Today DataBase only answers language lookups through GetLanguagePark. It returns an empty string when the section or key is missing. Nothing loads the quiz questions, and nothing turns a server result code into text. I'm adding two arrays, questioinsAs and questioinsBs, filled from the questions_a and questions_b text assets under Resources/Data. They go through a small generic helper that deserializes a JSON array into a list of the row type. Questions uses public fields rather than properties, so System.Text.Json needs IncludeFields set, or every row would come back empty.

For error messages I cast the int to sys_error_code and use its name as the key in the "sys_error" section. The texts are then keyed by readable names instead of numbers. When the lookup yields an empty string, I fall back to the code itself so the player still sees something. A code that is not a defined enum value makes the cast's ToString produce the plain number, and then the same fallback applies. The field initializers run when DataBase is constructed, so a missing asset would probably throw there; that needs a look.

A test should check these things:
- both pools load with their fields filled,
- a known code returns its localized text,
- an unknown code returns its digits.